The flag in MovingOperationHandler that tracks whether an arrow key drove a move this session is named `_shouldDoneKeyboardOperation`. The name is ungrammatical and reads like a request for something to happen, when it actually records that a keyboard drag has already taken place. It should be renamed to say plainly what it means, with the arrow-key drag behaviour left exactly as it is.

The keyboard handler checks the right, left, up and down arrows in turn. On the first one held, it calls OnDrag with a unit vector scaled by 10.0f, sets the flag and returns. When no arrow is held and the flag is set, it calls OnEndPress once and clears the flag. That gives the "lift a finger" ending exactly once per release. So the flag is a record of something already done, not an obligation. The current name, `_shouldDoneKeyboardOperation`, suggests the opposite. I'm renaming it to `_didKeyboardOperation`, which fits the existing comment above the field ("キーボード操作をしたか", whether a keyboard operation was done).

This is a pure rename. The field is private, so every use should be inside this class: the declaration, the four assignments to true in the arrow branches, and the check-and-reset. I'll still search the project for the old identifier, in case reflection, a serialized name or stray code refers to it. Being private and a plain bool, it probably isn't serialized, but that needs a look. No behaviour changes, so any test only needs to confirm that holding and then releasing an arrow still triggers OnEndPress exactly once.